The listing info panel shows floor and average prices in whatever currency and price style the marketplace metadata gives, so they can disagree with the item's own pricing. They should always appear in the Soft style and in the item's own currency.

Right now `PresentMetadata` passes `Metadata.FloorPrice` and `Metadata.AveragePrice` straight to `SetCurrency`. The displayed currency and price type therefore come from the marketplace response, not from the item being viewed. I want to keep only the amount from the metadata. I will build a new `CurrencyCost` from the Soft style name, that amount, and `_item.Currency`, and assign it through the widget's `Cost` setter, which calls `SetCurrency`.

There are a few edge cases. If a floor or average price is missing (null), the amount becomes 0. An item with no cost falls back to gold. The style string is parsed case-insensitively into `fbs.ShopPriceType`, so that enum probably has a Soft member, and I still need to check that before relying on it. I am moving the metadata fetch behind `_item.RetrieveMetadataAsync`, which makes the same `GetListingMetadataAsync(context, item, false)` call. The count now reads `NumOfListings`, which is an alias of `ListingsCount`. A test should check four things: the item's currency is shown even when the metadata's currency differs, the price type is Soft, a null price shows 0, and an unpriced item shows gold.